The page that shows one full legal document stores its document-type selector under two meaningless names: the constructor takes type1 and keeps a copy in a field called type2. The doc comment then has to explain what type1 means. The selector should carry a descriptive name everywhere it appears, so that the choice between terms, privacy policy and HIPAA reads clearly. Behaviour must not change.

Right now the TermsReadMore constructor takes int type1 and copies it into the field type2. type1 picks the heading and the content: 1 is "Standard Terms of Use" with TermsHtml1 plus TermsHtml2, 2 is "Privacy Policy" with PrivacyPolicyHtml, and any other value is HIPAA. Later, btnSubmit_Clicked reads type2 to decide whether to call trmMain.fncTerms or trmMain.fncPrivacy. Because the parameter and the field have different meaningless names, it is easy to miss that they hold the same value. I am already giving other files descriptive names (heightInDips, termsAccepted, isValidPassword, user), and this page should match.

My plan is to use the name docType for both the parameter and the field, assign it with this.docType = docType, and update the XML comment. The other option is to keep distinct names, such as a "selected" prefix on the field. I prefer shared names, since the field is just a stored copy of the parameter. Inside the constructor, docType now refers to the parameter, and the value is identical either way. In the click handler it refers to the field. The literal checks against 1 and 2 stay as they are. Callers pass the value by position, so they probably need no change, though any named-argument call would need a look. There is nothing new for a test to cover beyond confirming that each value still shows the right heading and calls the right TermsCons method.